The window-class code in the compiler DOM no longer builds against the current emit engine. Its local-variable and end-of-method calls do not match the engine's signatures, and the child lookup hands back an item of the wrong static type. It also behaves wrongly in two places. The invalid-control-type error is raised in the wrong analyze pass. The class that carries true inheritance is made public under the wrong condition on the parent's export level. The code should compile again, report bad control types during structural analysis, and expose the class only when the parent is public.

The user-event method that builds a switch variable calls AddLocalVar with an out argument for switchVarIdx, and the end-of-method block calls EndMethod with an out argument for value. Both fail to compile, which suggests the engine now takes these parameters by ref. Both callers already initialise the variable they pass: value starts at 0, and switchVarIdx should be checked to be sure it is assigned first. So I only switch the calls to ref and keep the logic. In FindItem, the loop assigns mChildren[i] straight to foundItem, but the children are probably stored under a DOM interface rather than ISymbol. I add an explicit cast to ISymbol. The Toolbar lookup uses "as ISymbol" instead, and if a child named like the item is not a symbol, my cast will throw rather than return null. I accept that, because a named, non-column child should always be a symbol.

In Analyze, the check that reports InvalidControlType when mType is Datatype.UnknownControl sits under AnalyzeScope.Errors. An unknown control type is a structural fault, and the code after it probably relies on a valid type, so it should fire during the Structure pass instead. I need to confirm that nothing else in that same block belongs to the Errors pass before I move the whole condition.

The true-inheritance branch makes mClasses[0] public when the parent's ExportAccessLevel is Inherited. The intent is to expose that class only when the parent itself is exported publicly, so the condition should compare against AccessLevel.PublicAccess. The ExternalClass exclusion stays as it is.

Tests should pin down four things. An unknown control type yields exactly one InvalidControlType error in the structure pass. A public parent makes the inner class public. An Inherited parent does not. FindItem returns the matching child as a symbol.